Several test suites (C17, H7, D9 and the N-series tests) each repeat the same steps to open the activity calendar from the HUD, find an activity row by its name, and join it. When the calendar layout or timing changes, every copy has to be fixed by hand. The steps should exist once, shared by all the player tests, with a single place to adjust them.

Right now C17_LeaveTheBattlefield clicks Btn_Active1 and keeps its own copy of the path to UINewActive. It polls Spr_Active00 to 09 until one NameLabel reads "世界BOSS", then clicks that row and JoinActiveCheck. JobsNOTests already wraps the same steps in a private JoinActivity. H7 and D9 inline them too, and D9 waits through its own Wait helper. PlayerSession.ChatRow has the same row-finding loop over a different list. I'll move joining into PlayerSession as a public JoinActivity, expose the calendar path there as a constant, and pull the scan into a private Row helper that both the calendar and ChatRow use.

Row scans only rows 00 to 09 and takes a timeout, so the calendar and the chat can use different waits. ChatRow keeps its 30 seconds and the calendar gets 15. Row returns null if no label matches before the wait ends, and JoinActivity clicks whatever it returns without checking for null. In C17 the old calendar constant goes away and only the tip path stays. The test should still reach WORLD_BOSS_MAP, show Btn_Leaveroom, and show the "Leave the battlefield?" tip.